The reward-assignment code in RouteMap has a misspelled local, `deafultSelector`, and other spots across the plugin use vague or misspelled names (`pooltemp`, `num`, `newModifersOnly`, a drone selector called `interactableMonsters`). Clean up these names so the code reads correctly and is easier to maintain, with no change in behaviour.

In RouteMap's reward assignment, a WeightedSelection of RoutePortalType with capacity 8 gets equal weights of 1 for Heal, Combat, Utility and DroneType. It is then evaluated with rng.nextNormalizedFloat for row-1 cells of mapGrid whose portalType isn't None. The variable is spelled `deafultSelector`, and next to `mainSelector` that typo stands out. Renaming it to `defaultSelector` at the declaration, at each AddChoice call and at the use inside the loop is purely cosmetic. The names are method locals, so nothing outside the method can depend on them. I'm keeping the weights, the capacity and the row condition exactly as they are.

I'm doing the same sweep in the related files. In PopulateDrones, `interactableMonsters` actually holds drone cards, so it becomes `droneSelection`, and the loop guard `num` becomes `attempts`. In StageModifierDirector, `pooltemp` becomes `itemPool` and `newModifersOnly` gets its spelling fixed. Every reference has to change with its declaration or the build breaks. Because behaviour stays the same, no new test is needed. A clean compile and unchanged portal assignment for a given rng seed are what count.